In AuthorizedFluentClientFactory, the local variable that holds the cache key computed from the current base URI and proxy settings is named previousRestClientKey. It is actually the new key, so the name misleads readers of the rest-client reuse logic. Rename it for clarity, with behaviour unchanged.

Inside the lock on restClientCreationLocker, the method calls GenerateKeyForRestClient with baseUri and proxySettings. It compares the result case-insensitively against the stored restClientKey. When they differ, it builds a fresh restClient through InitializeRestClient and stores the computed key in restClientKey. It then returns restClient. The local that holds the computed key is called previousRestClientKey, yet it describes the requested configuration, not the earlier one. The earlier value is the field restClientKey. Someone reading the comparison could think the two are swapped or that the stored key is being reverted.

I will rename the local to newRestClientKey in its declaration, the comparison and the assignment. This is a pure rename with no change to control flow or locking, so no other code should need touching. Existing tests are enough. If any exist, they should still show that the same key reuses the client and a changed base URI or proxy rebuilds it.